Customers and tooling refer to the factory-default configuration by the name "Heab", but the FactoryDefaultSetting enums only offer "Factory". Code that wants to write Heab has no matching member. The name should be usable everywhere without changing the value sent to devices. Separately, the command factory calls need updating to match renamed constructor parameters on the command classes.

Each product's FactoryDefaultSetting enum starts with Factory, which is explicitly 0x00 here and in the Models enum, and implicitly zero in the other product enums. I want Heab to be a true alias, not a new setting, so I'll declare it as Heab = Factory right after Factory in every copy of the enum. Giving it its own number would shift later members such as Dordebex in the enums that rely on implicit numbering and corrupt the encoded values. Because the alias and the original share a value, ToString or Enum.GetName on 0 may return either name, so anything that prints or parses names probably needs a look. A test should pin down that Heab equals Factory and that Dordebex and the regional entries keep their values.

In the same file, the static factories pass named arguments that no longer match the command constructors. PasswordEntryCommand, ReadSwInfoCommand and ReadHwInfoCommand now take commandByte instead of protocol, and SimulateAlarmCommand takes commandByte and subcommand in place of commandNo and requestResponse. Only the argument names change. The bytes 0x01, 0x04, 0x1B, TestFunctionCommand and 0x03 stay the same, so tests can assert the serialized frames are identical. Other callers of these constructors probably need the same rename.